The skill tests have no real assertions yet. There is only an exploratory method that starts a solo match, spawns an extra bot and prints characters and positions. I want a proper test that fires the Shock Pistol and then the Freeze Shot at a standing enemy in the solo arena. It should check the exact health lost, that the enemy is shocked (and cannot shoot) or frozen, and how its damage-taken bonus changes, and then that each effect wears off. This matters because these skill effects can regress without anyone noticing.

Today `StartMatch` flags a lobby load, copies the PLAY_SOLO game mode, sets up the lobby controller, loads "PvP_Map1" and runs the engine for 12 seconds. `Enemy` then calls `SpawnOfflineBot` to create an additional bot with the player's loadout, optionally switches its AI on, and places it relative to wherever the player happens to stand. `Explore` only prints what it finds. A solo match already brings its own enemy bot on layer 11, so spawning a second one gives me two targets and a bot set up differently from the real match. I would rather use the match's own bot: find the character on layer 11, disable its `OnlineBotAIMainController` so it stands still, and drop the `ai` parameter and the `Bots()` helper.

Placement also needs care. The player's spawn point is wherever the map puts it, and a shot fired from there could hit scenery before it reaches the enemy. So I move the player to a fixed spot in the open bottom lane, at (-3, -4.5), and place the bot at an offset from that spot. I set z equal to y, probably because the game orders depth by y and the characters are expected to sit that way.

To fire skills I want the same path a player uses, the "skill n x y" console command, and not a direct call into the skill code. That means the command has to press the button together with its `joystick`, and the test scene has to give every skill button a `SkillJoystick` child wired to that button. The match's avatar buttons also need their `imageSkill` images so that refreshing the UI does not fail. A few asset gaps probably have to be filled for the skills to actually land:
- Shots (layer 9) and skills (layer 14) must ignore the default layer, where the characters' view parts sit.
- Built skill prefabs need blank instances for their public [Serializable] fields such as SkillData, as Unity's serializer would give them.
- The character model needs a `MeshFilter` next to its `MeshRenderer`.

The skill code probably goes through Photon, so before building the lobby I connect with `ConnectUsingSettings` and create a room, stepping a frame after each call. I also lengthen the initial run to 15 seconds, probably so the match is fully under way before the test starts shooting.

The test should pin down the observable effects. After "skill 1 1 0" and 0.4 seconds:
- the enemy has lost exactly 250 health;
- `MoveController.isShock` is true and `ShootController.canControl` is false;
- `bonusDamageEffect` is -0.2.

After another second, the shock and the control block are gone and the bonus is back to 0. Then "skill 2 1 0" should, within 0.4 seconds, take a further 300 health and set `isFreeze` with a bonus of 0.5. After 1.5 seconds the freeze and the bonus are both cleared.

The health checks are cumulative from the recorded starting value, so an extra tick of damage from the first skill would show up. Float comparisons of the bonus use three decimal places. The enemy sits 3 units to the right with the AI off, so aiming along (1, 0) should always hit it. The loadout {7, 6} is probably what puts those two skills in slots 1 and 2, and that still needs a look.